I want a test that a college's retest line cannot be set below the school's line for its major, and that a line above it saves and reads back correctly. The school's line for the engineering majors (08) is only ever set up inside the retest-applicant setup. That setup also confirms an applicant for the retest, which a line-page test doesn't want. The school line needs to be something a test can ask for on its own.

Today MastersRetestApplicant does everything in one Once("retest") block. It fetches the applicant and his college, opens RetestStandardPage, and adds the 08 row (first paper 60, total 100) if the page lacks ">08<". It then asserts the row exists, posts Image4, expects "保存成功！", and goes on to Fsmdqd_ss. A RetestLinePage test only needs the school line to be present, and it can't reach that without also confirming the applicant for the retest. I'll move the standard-page part into a public SchoolLine(Browser) method. It loads the page, adds the row when it's missing, asserts ">08<", and leaves the page open. MastersRetestApplicant calls it and then posts Image4 as before, so its behaviour stays the same.

I'm not wrapping SchoolLine in Once. It already checks for the row before adding it, so a second call just reloads and re-asserts. Leaving the page open matters, because the retest applicant's Image4 post relies on being on that page. The new test calls SchoolLine and then picks the college on RetestLinePage. It checks two things. A total of 99, under the school's 100, must be refused with "总分不能低于校复试划线标准的总分". A full row of 50, 55, 80, 85, 270 must save and read back as whole numbers after a reload. Score display elsewhere also changes from "120.00" style to whole numbers, and those asserts need updating to match.